The updater always downloads its update info from one FTP server address that is fixed in the code. Sites running a different server cannot use it. The server address should instead come from the application's WelleRex.ini settings, so each install can point at its own server. When no value is set, the current default should still apply.

Right now StartUpdateAsync hardcodes downloadServerIP. The code that runs after a successful update already opens the WelleRex.ini next to the executable through IniFile and writes daemon/version there. So the ini is the natural home for this setting. I'll read it from the "daemon" section under an "ftpserver" key, using ReadValue with the old address as the fallback. Installs whose ini lacks the key then behave exactly as before. IniFile already resolves here, since the existing version write uses it without the WelleRex namespace imported. I should probably still check that ReadValue's default parameter applies when the key is missing and not only when the file is absent.

There is a mismatch to fix. The read locates the ini from AppDomain.CurrentDomain.BaseDirectory, while the later write builds its path from the executing assembly's directory, using string interpolation with a backslash. I'll switch that write to Path.Combine for consistency, but the two base directories still differ, and it's worth confirming they point to the same folder. A test should check three cases: a configured ftpserver value is used, a missing key falls back to the default, and the version write still lands in the same ini.